The test for 取報告物件種類 builds TextObject and BlobFieldObject with no arguments. These report object types now probably need a name and a second value when created, so the test no longer compiles. It needs to build again and still confirm that the kind is the short class name.

Today ReportObjectKind_IsTheShortClassName creates a bare TextObject and a bare BlobFieldObject and asserts that 取報告物件種類 returns "TextObject" and "BlobFieldObject". The constructors in use probably now take a name plus either text or a field reference. I still need to check that against the type definitions. If so, the parameterless calls are what break the build. I'll pass realistic values: "txtTitle" with "Quotation" for the text object, and "picLogo" with "Organization.Logo" for the blob field. These look like what a quotation report would hold. Any values that fit the signatures would do.

I'm keeping the assertions as they are. The point of the test is that the kind is the type's short name, not its name or content. Passing values also shows the result does not depend on the object's name. I won't add a parameterless constructor back just to suit the test, because that would work against whatever requirement made construction take arguments.